The source step of the main window does not react to its controls. Choosing the default mail folder should fill in the path that was found at start-up, drop any files picked before and turn off browsing. Choosing a custom folder should clear the path and turn browsing back on. The second source kind (.pab/.nsf files) should hide the default-folder option and switch to a custom folder. The options link should open in the browser. The export button should be usable only when the grid has rows. Closing the window should stop a running job after its current file.

The window's remaining handlers sit empty at the end of this file. The designer probably wires the source radios, the options link, the grid and the form's closing and resize events to names that still need bodies here; I still need to check that every wired name exists. Other parts of MainWindow define the state these handlers touch: strSourceDirectory, folders, hasPendingChanges, isCancelClicked and isScanStopped. OnConfigNextClicked reads sourcePathTextBox into strSourceDirectory only while hasPendingChanges is false, and then checks that the directory exists. So when defaultFolderRadio is chosen, I copy pathLabel.Text into both the text box and strSourceDirectory, clear folders and reset hasPendingChanges. That way the next step sees a real path and no leftover picks. customFolderRadio does the reverse: it empties both and enables browseButton.

For relayRadio, the .pab/.nsf files are not in the default mail folder. Hiding defaultFolderRadio and pathLabel is not enough, because the default radio could stay checked while hidden. So I also check customFolderRadio, which runs its own reset. keepRadio only shows the option again. It does not re-select the default, so whatever folder the user typed stays.

Closing the form only raises isCancelClicked and isScanStopped. Forcing the workers to stop could leave an output file half written. The options link goes through Process.Start with the link text. I still need to check that System.Diagnostics is imported in this file, because Process is used unqualified. The export button follows rowsGrid.Rows.Count > 0. The resize and activation handlers stay empty on purpose.

The UI-thread harness drives MainWindow through its private members, so tests can pin down the following. Checking the default radio copies pathLabel.Text into the text box and strSourceDirectory, empties folders and disables browsing. Checking the custom radio blanks both and enables browsing. Checking relayRadio hides the default option and leaves customFolderRadio checked. exportButton tracks the row count. FormClosing sets both stop flags.